Several test classes carry their own copies of the same helpers: an Intel-HEX record builder and a poll-until-true wait, each with its own limit and its own way of reporting failure. One test also has a wait loop written out inline. The copies drift apart and are easy to get wrong. These helpers should live once in the shared test base so every test builds records and waits the same way.

This test class has a private HexRecord that builds an Intel-HEX line from a List<byte> and appends the two's-complement checksum. Another class has an identical Record built with Concat and BitConverter. The fault-description test here polls inline with DateTime.Now for up to 15 seconds. The other test classes each define their own WaitFor: one loops 750 times at 20 ms and asserts inside, the other loops 1000 times at 10 ms and returns a bool. I am moving both helpers into the shared base class as protected statics. WaitFor polls every 10 ms for at most 15 s on DateTime.UtcNow, so daylight-saving changes cannot stretch it, and it returns whether the condition held rather than asserting inside.

Returning a bool lets the callers that used to rely on the inner assert wrap the call in Assert.True. In this file I keep the existing behaviour: the inline loop never asserted, and the assertions after it still catch a timeout. The Concat-based HexRecord has to produce the same lines as the List version, including the masked checksum byte. The firmware download tests, which compare the bytes sent against the bytes in the records, should confirm that. I also need to drop the unused System.Threading imports and add System.Linq to the base class.